Loading a ModelGauge INI file with "verify only" selected should only check the device against the file. It should read the model table and the file's registers back and report the first mismatch. Today the verify-only request still runs the full load sequence, so the device gets written. That defeats the point of checking a part without disturbing it. The file's using directive for ProgramData also needs fixing so the file builds.

Right now writeAndVerifyWhileWriteable starts the load ("Start Load ...") whether or not verifyOnly is set. The rest of that routine makes the device writeable, writes, and at the end restores the hibernate config with hibCfgRegister.WriteDev(initHibCfg). Threading a verify-only flag through every write step of that sequence would be fragile, and it would still touch hibernate config. So I branch at the top instead: when verifyOnly is set, I call a separate read-and-compare routine and return before anything is written. The routine reads the model data with ModelData.ReadRegisters, flattens RegisterTable row by row, and compares the IntValues in order against iniFile.m_ModelData. If the file has no model data, I skip that check. Then it reads each register in m_IniRegisterValuePairs with ReadDev and compares IntValue to the file value masked by the register's BitMask(), so bits the register doesn't own can't cause a false mismatch. Failures throw through Exceptions.New, either "IC table does not match." or "<register name> does not match.", and the progress box reports them. Progress moves to 10 for the table and 50 for the registers.

Separately, ProgramData is a type, not a namespace, so the plain using directive has to become a using static directive. Tests should cover three cases. A matching device passes verify-only and gets no writes. A changed table word or register gives the matching message. An INI with no model data skips the table check.